Two error-handling problems need fixing. A broken DDL script currently fails silently: the error is printed to the console and swallowed, so callers cannot tell failure from success. A backup also fails if a file already exists at the target path. Backing up straight to a ".db" path breaks the same way, because the build file and the target are the same file. Backups should overwrite an existing target and work for ".db" targets. Script errors should reach the caller.

The backup manager builds the database at Path.ChangeExtension(completeFilePath, ".db"). It then calls File.Copy(tempPath, completeFilePath) without overwrite, followed by File.Delete(tempPath). If the target exists, the copy throws and the catch reports "Backup operation can not be completed". When the target already ends in .db, both paths name one file. So the copy onto itself probably throws too, or the delete would remove the backup. I'll copy with overwrite only when the paths differ, and skip copy and delete otherwise. Completion is still raised after this step. The sample program's File.Delete(backupPath) was only a workaround, so it goes. On the script side, ExecuteScript's catch prints "Error" and swallows the exception. It should rethrow after logging so the caller sees the SQLiteException.

The tests need updating too. The backup test currently expects an error when backing up over an existing path. It should now expect no error. I'll add a backup to x.db and assert that completed equals that path, error stays null, and the CAMERAS table holds the new bytes. The null-settings case should still report the error. For scripts, I'll write a script with a typo such as "CREATE TABL" and assert that ExecuteScript throws SQLiteException.